When a download fails, for example because the remote file does not exist or the server reply is not a 2xx, FtpClient.DownloadFile still throws but leaves the local destination file open. The caller then cannot reopen or delete that file. After a failed download the exception should still be raised, and the local file should be released.

Today DownloadFile opens the local file and then calls GetResponse and reads StatusDescription before the try block starts. A missing remote file makes GetResponse throw before the try, so the only lFile.Close() never runs. That close sits inside the 2xx branch, so a non-2xx reply also leaves the handle open, and so does an exception partway through the read loop. I move the GetResponse call inside the try and close lFile in a finally block. Exceptions are still wrapped with the "[Unable to download the file ...]" message. Inside the 2xx branch I now close the response stream rather than the local file. I put the close in one finally rather than adding closes to each failure path, because that covers every way out of the method.

The test should log in, expect DownloadFile on a file that does not exist to throw, and then open the local temp file with FileShare.None and delete it. Opening with FileShare.None fails if any handle is still open, so this catches a leak.